The approval details result in the CRM review code does not reliably give the employee name for each approval step. It currently goes through a navigation that the query never loads. Each step should show the name of the employee holding that step's position.

The query loads the approval with its transaction type and its ApprovalRequestSteps, then each step's Position. The projection, though, reads s.ApprovalStep.Position.Employee.EmployeeName. Neither ApprovalStep nor Employee is included. Without lazy loading, which I haven't confirmed, those navigations are probably null, so building the Steps list fails with a null reference. If lazy loading is on, it instead issues extra queries per step.

The position that matters is the one already included on the request step itself. So I'll read s.Position.Employee.EmployeeName and extend the include chain with ThenInclude(p => p.Employee). I'm not adding an include for ApprovalStep, since the step's own Position is what the query already targets. A position with no employee assigned would still throw. I should check whether that can happen and whether a null-safe read is warranted. A test should cover an approval with several steps and assert each step's employee name comes from its position's employee.